The local SQLite data layer can hang or loop forever on some errors. When a read fails with an SQLiteException after the tables have already been set up, it calls itself again with the same arguments, and the same failure repeats without end. Updates, deletes and raw SQL runs also retry on constraint violations, which can never succeed on a retry. Only errors that can clear up on their own should be retried. Any other failure should be logged and handed back to the caller.

In GetRecordsAsync's SQLiteException handler, the code waits up to 15 seconds on Shared.DbSemaphore. If Shared.TablesInitialized is false, it runs SetupTables and returns an empty list if that fails. After that it releases the semaphore and calls GetRecordsAsync again, every time. So when the tables already exist, or the query is simply bad, the same exception comes back and the method recurses with no end. There is a second problem: the unbraced nesting means Release runs even when WaitAsync timed out, so it can release a semaphore this call never took.

I'll add braces so Release runs only inside the branch where the wait succeeded. I'll also track a retry flag that is set only after SetupTables succeeds, because only then is a second attempt likely to behave differently. In every other case I log through Shared.WriteToLog with the _IDO prefix (skipped once disposedValue is set, since the object is being torn down) and return an empty list. That fits the setup-failure path, which already returns an empty list. It seems better than rethrowing, which would change what callers expect.

The same kind of loop shows up in UpdateAsync, DeleteRecordAsync, ExecuteSQL and ExecuteSQLAsync. They retry on Busy or Constraint. A constraint violation is deterministic, so retrying it just recurses until the stack overflows. I'll keep retrying on Busy only and let Constraint fall through to whatever each handler does after that, which I still need to check in each method. Busy retries are still unbounded, which could deserve a limit later, but that is outside this fix. Tests should pin down three things. A query that fails after the tables are initialized returns an empty list once and does not recurse. A semaphore timeout does not release the semaphore. An update that breaks a unique constraint comes back without retrying.